The empty-time check used across the codebase still carries the old product name, `IsOnBaseNull` / `OnBaseEmptyTime`, although the product is now BelviZa. The call sites in the scheduler report's execution start and end columns should use the BelviZa-named check. Behaviour must not change: runs with no recorded time still leave the cell empty.

The report's execution start and end columns take `schedexecutionstart` and `schedexecutionend` and call `IsOnBaseNull()` on them as extension methods. When that returns true the column gives `string.Empty` instead of a converted placeholder time. The check itself is correct. What is wrong is the name: it still carries the old product name.

The rename touches many places, including medical records, workflow queries, timers, notifications and password policy. Those sites use either the extension form or the static `BelviZaEmptyTime.IsBelviZaNull(...)` form. Here I only switch both extension calls to `IsBelviZaNull()` and leave the empty-string rule as it is. Keeping a forwarding alias would let old callers compile, but it keeps the old name alive. I would rather move every caller now and let the compiler flag any I miss. Some comments elsewhere still say "OnBase" and should probably be looked at too. A test should check that both columns stay empty for the sentinel value and still format real times as before.